Offer-wall points are paid out every time the point balance is queried, so repeated queries with the same balance keep adding coins. Players should get coins for their points only once, after the offer wall has actually spent those points.

Right now `QueryPointsHandler` in `PointsEventHandler` parses the balance into `userPoints`. Whenever it is above zero, it calls `ExchangeCoin(userPoints)` at once. Nothing takes the points off the wall's balance, so a second query reporting "3" pays the same 60 coins again. The fix is to have the query ask the wall to spend the points and to award coins only when the spend is confirmed. A per-query guard would be fragile by comparison, because the wall remains the source of truth for what was consumed.

So the query path calls `SpendPoints()` in place of `ExchangeCoin`. `SpendPointsHandler` then has to credit the coins on "yes" and forget the pending amount, so a repeated confirmation pays nothing. I still need to check how `SpendPoints` and that handler hold `userPoints`.

The test should pin down these cases:
- A zero balance pays nothing.
- Two queries of "3" leave money at 1200 and log "SpendPoints......".
- One "yes" brings it to 1260 and shows "Points Reward".
- A second "yes" leaves it at 1260.